CAD commands and tools report which tool they activate through a dialog-field enum. Its values (Parcel2, Corner, Text, Time) end up describing CAD tools even though they belong to dialog fields. Tool identity should have its own dedicated type, so command code reads clearly and dialog concerns stay separate.

Right now both ICadCommand and ICadTool expose a Tool property typed as DialogFieldKind. Every implementation returns one of that enum's members: the stake-point commands here return Parcel2 or Corner, ListCommand returns Text, and LineTool returns Time. So the notion of "which CAD tool is active" borrows an enum whose name is about dialog fields. That coupling is confusing, and it means the dialog enum cannot evolve without touching tool selection. I'll retype the interface property to CadToolKind, a type for tools alone, and keep the member names the same, so each implementer changes only the type and the qualifier.

Keeping the names identical avoids any change in meaning. Parcel2 stays Parcel2 and Corner stays Corner, and the Time value on LineTool carries over as is. Anything that switches on or compares Tool values still needs a look, so those consumers also get moved to CadToolKind. Code that maps between tool kinds and dialog fields probably needs an explicit conversion now. A test should check that each command still reports the same tool kind as before, for example that ApmPointPickCommand reports Corner and ApmStakePointStartingNumberCommand reports Parcel2.